The plot code still uses an old name for the "some but not all visible" value of VisibleState, and it no longer matches the renamed enum values used across the client. It needs to use the current name so the project builds and keeps the same checkbox behaviour.

This file converts between VisibleState and the CheckState of a check edit, in both directions. Visible maps to Checked. The in-between value, Mixed, is handled in its own case that sets the check edit inside InvokeIfRequired. Going the other way, Indeterminate maps back to Mixed, and any state the switch does not handle throws ArgumentOutOfRangeException. The VisibleState member is being renamed, and the in-between value will be called PartiallyVisible. This file has two references to the old name, and I will change both in place. A plain rename is enough; adding a new mapping layer is not needed, because the meaning stays the same. The branch bodies will not change, so the indeterminate round trip should behave exactly as before.

The same renaming runs through other code. In the related plot code, LantariaQuality.Error becomes Bad, and MeasurementDataType.Label becomes MeasurementInformation. A place that returned VisibleState.Partial also changes, and I still need to check what it returns now, and make sure no old spelling such as Mixed or Partial is left anywhere. A test should pin down that Visible, PartiallyVisible and the unchecked state each round-trip correctly through the check edit. It should also confirm that Indeterminate maps to PartiallyVisible.